The guide-start methods in the gameplay and start-menu guide controllers copy their onComplete parameter into a separate local before using it in the completion listener. That copy adds nothing and makes the code noisier. Each method should use onComplete directly, with behaviour unchanged.

In startAimingGuide, startBoomGuide and startSuperDamageGuide, plus startPlayButtonGuide in StartMenuGuideController, the parameter is assigned to onCompleteAction, and only that local is captured by the lambda passed to onGuideCompleted.AddListener. C# closures already capture parameters, and onComplete is never reassigned in these methods. The copy does not change what gets called. It looks like a habit carried over from worries about loop-variable capture, which do not apply here. I will drop the local and call onComplete inside the lambda. The RemoveAllListeners call, the GuidePref flag set before the callback, and SingleActive stay exactly as they are.

One edge case is a null onComplete. It would throw in the same way either way, so nothing changes there. Other guide controllers probably follow the same pattern and need a look so they stay consistent. A test should check that completing each guide sets its GuidePref value and then invokes the supplied callback exactly once.